The refund service no longer compiles. The sale payment model now takes one more value, probably a payment transaction number. Alongside that, new types and namespaces nearby make the short names `Sale` and `Payment` ambiguous inside the refund code. Refunds still have to produce the domain sale that goes to the fiscal printer, with the same amounts as before: cash, cashless and other taken from the refund, zero bonus, and the other-payment type. A refund carries no value of its own for the new payment field. Until this builds again, no refund can be fiscalised.

`RefundService` has two `GetRefundDomainSaleForFiscal` overloads. One takes a single refunded item and scales that item's discount by `refund.Amount.Value / item.Amount`, rounded through `ValuesConverter.RoundPrice`. The other builds a sale with a fresh Guid and no sale-level discount. Both refer to the domain type as `Sale.Domain.Sale`, relying on `Sale` resolving to the `Cydevel.Core.Features.Sale` namespace. Both end with a payment built from `refund.Payment.Cash`, `refund.Payment.Cashless`, `decimal.Zero`, `refund.Payment.Other` and `refund.Payment.OtherPaymentType`.

Two things break this. First, `Sale` probably no longer binds to the namespace from inside `Cydevel.Core.Features.Refund`. I qualify the type as `Features.Sale.Domain.Sale` in both signatures and both constructions, and in the comment, so the reference is unambiguous. That is shorter than spelling out the full `Cydevel.Core` path and matches how the new `InfoViewData` refers to it. Second, the `Payment` name probably clashes with another type that is now in scope. A using alias pointing at `Cydevel.Core.Features.Sale.Domain.Payment` fixes that once, without touching every call.

The payment constructor now expects an extra trailing argument. `StatisticSale` exposes `PaymentTransactionNumber`, but `RefundPayment` has nothing like it, and a refund is not a new card transaction. So I pass `null` and do not copy the original sale's value. Copying it could make the fiscal receipt look like a repeat of the original payment. I still need to check whether the fiscal layer treats null differently from an empty string, and whether any other caller of the payment constructor needs the same fix.

A test should build both refund sales and check three things. The cash, cashless, other and other-type values come from the refund. Bonus is zero and the new field is null. For the item overload, the discount is the item discount times the refunded share, rounded as before.